Several opportunity product field helpers quietly lose or corrupt data. Writing a text value such as "12.50" into a decimal product field stores 1250, because every period is removed. Reading a date field with the long date format option returns only the time ("hh:mm tt") and drops the date. Failures while looking up a product field descriptor, or while converting and writing a date, are swallowed: lookups report "not found" and dates keep their old value with no signal. Numbers should keep their fraction, long dates should show the date, and real errors should reach the caller with their cause.

Today the field lookup wraps its whole loop in a bare catch. If the column-reference match lands on a descriptor that is not a CustomEntityFieldDescriptor, the cast throws, the catch swallows it, and the method falls through to "Field {name} not found." The same happens when a descriptor has a null DisplayName, because calling ToLower on it throws partway through the loop. So a type mismatch or a bad descriptor looks exactly like a missing field.

For the lookup, I first guard the name comparison so that a null DisplayName is just a non-match, not an exception. Then I replace the bare catch with one that rethrows, wrapping the error as "Field {name} could not be looked up: …" with the original as inner exception. The final "not found" throw stays, but now it is only reached when nothing matches. The date setter has the same empty catch around its conversion and write. I make it rethrow "Could not set the date field {DisplayName}: …", keeping the inner exception. I considered logging and carrying on, but leaving the field unchanged with no signal is the actual complaint, so passing the error on is the right fix. I need to check the callers, since some may have relied on the silent path and will now see exceptions.

The decimal string branch strips both "%" and "." before Convert.ToDecimal, which is why "12.50" becomes 1250. Only "%" should go. I am not adding culture handling, because Convert.ToDecimal still uses the current culture as before. In the getter, _LongDateFormat formats with "hh:mm tt". That looks like a leftover, and ToLongDateString fits the flag's name. I update the nearby comments to match the new behaviour.

A test should set "12.50" on Price and "1.5" on Quantity through setProductField and assert 12.50 and 1.5. It should also assert that getProductField_String with long format on "Create Date" equals CreateDate.ToLongDateString(). Ideally there is also a case showing that a bad date now throws instead of being ignored.